Three small methods in the updater assign a result to a temporary local and then return that local on the next line. The extra variables and blank lines add noise without helping readability. The methods should be tidied to return their values directly, with behaviour left exactly as it is.

The local metadata loader reads the file and deserializes it into an UpdateVersionMetadata held in a local called model, then returns it. GetRemoteVersionMetadata does the same after fetching the string, removing NUL characters and trimming it. The update check stores local.UpdateTS != remote.UpdateTS in a local called result before returning it. None of these locals is ever read a second time, debugged through or logged, so each one is only an extra name for the value being returned.

I'm returning each expression directly. I'm not extracting a shared deserialize helper, because the two loaders get their text in different ways and a helper would add more than it removes. Deserialization, the early return when local is null, the NUL stripping and the blocking .Result call all stay as they are. Nothing outside these method bodies changes. Existing tests of the loaders and of the timestamp comparison should keep passing unchanged, and that is all a test needs to confirm.